When the active view in the backup action pane switches, the grid of the previously active view keeps its selection-changed subscription. Selection changes in a view that is no longer active still update the pane. Only the active grid's selection should drive it.

Today the ActiveAspect setter stores the new value in the base. It then removes and re-adds DataGridSelectionChanged on value.CurrentPageData.ViewModel.CurrentSelectionChanged, and calls the handler once so the pane reflects the current selection. The remove-then-add only guards against a double handler when the same grid is activated again. Nothing detaches the grid of the aspect that was active before, so every grid that was ever active keeps raising into the pane. The handler probably has to read the active aspect anyway, so stray events could at least make it do redundant work.

Before assigning, I read base.ActiveAspect. If it is non-null, I unsubscribe the handler from its grid's view model, and then continue as before. Null checking only the previous value keeps the first assignment working. A null new value still throws after the base has stored it, as the existing comment says. I leave that alone and update the other comment. Reassigning the same aspect still ends up with exactly one handler. A test should switch from aspect A to B, raise CurrentSelectionChanged on A's view model, and confirm the pane does not react. It should also confirm that re-activating A gives a single invocation per selection change.